The code-built UI views don't fit the rest of the project. Each view exposes its resource location as a constant called `Path`, which breaks the project's naming for constants and can be confused with the framework's `Path` class. The view builders also use newer C# shortcuts, such as static imports of the shared `Views` helpers and an expression-bodied helper method, which the project's compiler settings probably don't accept. The views should follow the project's conventions and build cleanly. Every prefab must still register and load under exactly the same resource strings as today.

Right now `Views.RegisterAll` walks through every code-built view and registers its `Build` method with `Resources.Register`, keyed by that view's `Path` constant. `CampaignSidePanelView` is the one exception. It registers three generic builds, one per side-panel component, under its `Path` plus a suffix such as "CampaignScreenSidePanelTimer". Several view classes pull in the `Child` and `Label` helpers with `using static Zenmetor.ContractKiller3.Views` and call them unqualified. `Label` itself is written as an expression-bodied member.

I see two problems here. The first is the name `Path`. Constants in this code are expected to be upper-case and descriptive, and a bare `Path` reads like `System.IO.Path`. Any file that also imports `System.IO` gets an ambiguity or a confusing shadow. The second is syntax. `using static` and `=>` method bodies are C# 6 features. The toolchain this project targets probably works at an older language level, so these forms need to become plain calls and block bodies.

For the constant, I'll rename it to `RESOURCE_PATH` in every view class and change every consumer to match. For the helpers, there were two options. I could keep unqualified calls by copying small local helpers into each view, or I could qualify each call as `Views.Child(...)` and `Views.Label(...)`. Qualifying keeps a single implementation in `Views` and is a mechanical, low-risk edit. Some views, like `PVECampaignScreenView`, already call `Views.Child` this way, so the result is also more uniform. `Label` becomes an ordinary block that returns `Child(...).AddComponent<UILabel>()`, and its behaviour stays identical. `Child` stays `internal static`, and qualified access from the same assembly works as before.

The key point is that only the identifier changes, never the string value. `Resources.Register` and `Resources.Load` match on these strings, so "GUI/Store/Prefabs/StoreBuyButton", "GUI/Screens/StoreScreen" and the rest must stay byte-for-byte the same. The side-panel keys are built by concatenation, so the constant plus each suffix has to produce the same three keys that the campaign screen later asks for. I need to check that whatever loads those side panels builds the name the same way. Default parameters on `Child` and `Label` (x and y default to zero) stay as they are, so call sites like `Views.Label(p.transform, "Value", 150)` keep their positioning.

Other code has to change with this. Every view class needs its constant renamed, and those with `using static` need it dropped and the calls qualified. That covers `StoreBuyButtonView`, `MysteryBoxContentItemPlateView`, `StoreScreenView`, `UpgradesScreenView`, `PVECampaignScreenView` and the rest registered in `RegisterAll`. Consumers need updating too, for example `PVECampaignScreenView` loading `MissionNodePlateView`'s prefab for `PlatePrefab`, and `MysteryBoxContentItemPlate.Create` going through `Utils.LoadAndInstantiate`. There are probably more references to the old constant elsewhere, and I'll search for any leftover `.Path` on these view types. Any remaining `using static` or expression-bodied members in the view files also still need a look.

For tests, the useful check is that after `RegisterAll`, loading every registered resource path returns a non-null object with the expected component attached. It should cover all three concatenated side-panel keys. A second check is that the literal path strings match the ones used before, so the prefab lookups are pinned down. Finally, the project should compile at its configured language level. That would catch any C# 6 construct I missed in these files.